The routing-cache check in VoiceReplication keeps the squared move threshold in a local just called `move`. That name doesn't say it's a squared distance, so the comparisons are easy to misread. Rename it to say what it holds, with the cache behaviour left unchanged, as part of a wider naming cleanup.

Right now the cache validity check squares RoutingCacheMoveThreshold into a local named `move`. It then rejects the cached route if either the sender's or the listener's squared distance from its cached position is greater than that value. The comment above it already explains the squaring, but anyone reading just the comparisons sees "distance squared > move". That looks like comparing a squared quantity with a plain length. The same kind of vague or misleading local name turns up elsewhere in this cleanup, for example `distance` holding a squared value and an odd `word3d`, and I'm fixing those alongside.

The fix is only a rename, to moveThresholdSquared. I'm keeping the existing comment, because here it still adds the note about the 0.5 default. I'm not switching to taking square roots. Comparing squared values avoids the sqrt and gives the same result, and the comparison direction (strictly greater rejects) stays exactly as it is. Behaviour doesn't change, so existing tests of cache hits and misses at the threshold should pass untouched.